The color picker grid's code is hard to read and review because the helper fields it passes when calling framework members have names like Shared, Value01, Instance01, Beta, Gamma, Main and Default. These names say nothing about which member is called. Worse, Beta and Gamma are reused with different meanings on different holders: one pair selects the mouse X and Y coordinates, the other selects the mouse-move and mouse-click events. I want each of these selectors named after the member it actually invokes, across every file that uses them, with no change in behaviour.

Today HueSelector calls framework members through a set of static holder helpers, each of which takes a selector field. LoadColors uses ScoreBoard2.Shared to turn the Color type handle into a Type, and InvoiceLayout.Default to read its public static properties. It reads each property with StateHolder20.Value01 and sorts the collected colours by GammaStateHolder.Instance01. The mouse handlers read coordinates through GatewayHolder.Beta and GatewayHolder.Gamma, and divide them by the cell sizes to get a column and a row. The constructor attaches paint and mouse-move handlers through MenuBuilder.Main and StreamHolder.Beta, and LoadColors attaches the click handler through StreamHolder.Gamma. The hover outline is drawn with PrintQueue.Default. The code works, but a reader has to trace every one of these fields to learn what it does.

The real problem is that the names carry no meaning, and in places they mislead. On GatewayHolder, Beta is the X coordinate and Gamma is Y. On StreamHolder, Beta is MouseMove and Gamma is MouseClick. Anyone checking the cell arithmetic, which compares X against num3 and Y against num4 to get num5 and num6, cannot tell from the names whether the axes are the right way round. Renaming each selector after its member fixes that: GetTypeFromHandle, GetProperties, GetValue, ToArgb, X, Y, MouseClick, MouseMove, Paint and DrawRectangle. After the rename, the column-from-X and row-from-Y logic can be read straight off the page.

I could leave the fields alone and add comments at each call site. But the same selectors are used in many files. The splitter control uses MenuBuilder, and a test form's ComponentResourceManager uses ScoreBoard2. Comments would have to be repeated everywhere and would drift out of date. Renaming the field once on its holder makes every call site self-describing. I also won't wrap the calls in new helper methods. That would change the call shape across the project for no gain.

Because these fields are shared, the rename has to reach every caller, not just this class. The other files show the same work on ProductCategories, TemplateEngine, ComponentCalls, NameProxy and others. Several identifiers in HueSelector stay as they are for now, still under unclear names: SlotHolder35.Slot3, ColorResolver.uh5GPQnj0a, InstanceHolder75.Slot01, SlotHolderAM.Slot06, EtaFourStateHolder.PmbtMetpW0 and ThemeSlotRegistry.h3DoC3Utin. I'd rather be sure of the ones I rename than guess at these. I also need to check that no two selectors on one holder end up with the same new name.

The edge cases are behavioural, and they have to stay exactly as they are. A coordinate at or below one cell size still maps to cell 0. The remainder is still subtracted before dividing. In the mouse-move handler, a row or column of 12 or more is still rejected. Cells past the end of the colour list are still skipped when fewer than 144 colours load. The sort still compares ToArgb values pairwise and swaps. The empty valueChanged subscription stays in place. None of these lines change beyond the selector names, so the logic carries over unchanged.

A test should pin down that behaviour. The colour list should hold the same colours in the same ToArgb order. A click or move at a known point should select the same column from X and the same row from Y, including at the cell-size boundary. A move outside the 12 by 12 grid should leave the hover row and column as they were. Beyond that, a full build is the main check: any stale reference to an old selector name anywhere in the project will fail to compile.